The on-foot input sampler and the pilot character node no longer match the current on-foot input type, so the build is broken. Keep the existing key bindings, but have Alt mean walk and C, Ctrl or gamepad B mean crouch. A tapped jump must still reach the next fixed step.

The sampler builds OnFootInput using the named arguments MoveAxis, Sprint, Roll, Attack and Jump. The character controller now reads Move, WantsSprint, WantsWalk, WantsCrouch and JumpPressed, so those names no longer compile. The cheapest fix is to rename the arguments and keep every key exactly as it is. Shift and the left stick still mean sprint. Alt now feeds walk instead of roll, and C, Ctrl and B now feed crouch instead of attack. The camera yaw and the jump value pass through unchanged. I won't add an adapter that keeps the old names alive, because roll and attack are not what the controller consumes.

The input is probably an immutable record now. If so, PilotCharacterNode can't assign JumpPressed directly, and has to rebuild the input with a with-expression that carries _jumpLatched. The latch still clears only after AccumulateAndStep runs at least one step. The nameplate call in the same node also needs its renamed parameters: targetLineHeight and outlineSize. Tests should check that each key sets the right flag, and that a jump tapped on a frame that runs no step survives to the next step.